In the chart point editor, two things go wrong. First, removing a point's row from the data table picks the wrong row when the point has been moved left or right but the move is not saved yet. Second, after renaming a point, the point dropdown shows the bare title instead of the usual display line. Both should match what the table and the dropdown really hold.

Before calling RemoveInfoStand on chartData.Option.DataTable, the code finds the row index with EditedCluster.Point.FindIndex by title. When MoveLeftRight is set, EditedCluster already has the point in its new position. The table rows still follow the original order until the move is saved, so the index points at a neighbouring row and that row gets removed. While a move is pending, I want the index to come from OriginalCluster.Point; otherwise it keeps coming from EditedCluster. I'm choosing a lookup based on the flag rather than reordering the table early, because that keeps unsaved edits out of the table. I still need to check that OriginalCluster actually holds the point under the same Title whenever MoveLeftRight is true. If the point has been renamed, the lookup by EditedPoint.Title probably misses and returns -1, just as it can today.

On the rename path, the dropdown choice and its value are set to TitleField.text, but the other dropdown entries probably use EditedPoint.TitleLine. I'll use TitleLine instead. I still need to confirm that TitleLine already reflects the new title at that moment. Tests should cover deleting a point after an unsaved move, checking that the right row goes, and checking the dropdown text after a rename.